The design-time image index picker shows only the large image list. It offers large images whether the owner is a command bar/command manager or a panel manager. Properties that point into the small image list, such as a command's or panel's small image index, therefore get a dropdown of the wrong images. I want an equivalent picker for small-image properties. It should list the small images of the command's owner or the panel's manager, so designers choose indexes against the list that is actually used.

Right now `LargeImageIndexEditor` hardcodes the large list in two places. It uses `GetImageList(false, null)` on `UICommandBarMain` for a `UICommand` and `PanelManager.LargeImageList` for a `UIPanelBase`. One of those places builds the dropdown list and the other paints the value preview. Copying the whole editor for small images would duplicate all the dropdown and paint logic. Adding a constructor parameter won't work either, because the designer creates editors through the attribute with a parameterless constructor. So I'll add a protected virtual `SmallImages` property that returns false. Both lookups will consult it: `GetImageList(SmallImages, null)`, and for panels `PanelManager.ImageList` versus `LargeImageList`. A small subclass then overrides it to return true. The existing editor keeps its exact behaviour because the default is false. The branch that throws `InvalidOperationException` for unknown instance types stays as it is.

Both the edit path and the paint path must switch together. Otherwise the dropdown and the thumbnail in the property grid would disagree. If the small list is null, the paint path already skips drawing through its `images!=null` check. The properties that should use the new editor need their `Editor` attributes pointed at it, and those live elsewhere. The command collection now also tracks `ContainerCommand`, which probably relates to resolving the owner, and that is worth checking. A test should confirm that the subclass returns the small list for both a command and a panel, and that the base editor still returns the large one.